The window's callback tests pass even when an exception escapes a paint or click handler. Under Mono such an exception ends the program, so these tests should fail on one. They also build the pushed data from the client's own dataset class, not in the shape the service sends, with numeric ids. Several behaviours are not covered: a malformed PushData reply, Clear Queue unchecking legacy catalogues, the start button after downloads finish, the status grid's columns, and tiles that arrive already queued. Each should be pinned down so regressions surface before users hit them.

Right now `CallbackTests` opens `frmMain`, drives `CallbackHandler` and checks the controls afterwards. Any exception thrown inside a message handler is routed through `Application.ThreadException`. Nothing in the fixture listens to that event, so a test can go green while the window has broken internally. On Mono that same exception would end the process. I want `OpenWindow` to clear a list of crashes and subscribe to `Application.ThreadException`. The teardown should unsubscribe and assert that the list is empty. That way every existing test also guards against handler crashes, with no extra code per test. The assert belongs at the end of teardown, after the globals are reset, so a failure there does not leave state behind for the next test.

`ServiceData` and `StatusData` currently take their tables from a `clsDataSet`. That is the client's own schema, not necessarily what arrives over the wire. The service's data has numeric ids, and the fixture should say so. I'll build the catalogue-shaped tables (`CAT_LOCAL` through `MAIN`) and the two enterprise tables from small helpers. Columns ending in `_ID` become `Integer` and the `Has…` flags become `Boolean`. The column order stays the one `AddCat` already fills, so the existing rows still line up. After that, `clsDataSet` is no longer needed in this file.

I'll also move Zenith to the end of `ENT_REMOTE`, after the generated Corp, Dorp enterprises. That gives the remote list an order that is not already sorted by id, which probably exercises ordering in the tile grouping. The existing tile assertions key on enterprise ids through `TileOf`, so they should not depend on row order. That still needs checking when I run them.

New coverage comes next.

- **Malformed push:** I send `PushData` a truncated XML body with a valid schema while `isBusy(True)` is set. Exactly one dialog should appear, starting with "Error: Error reading dataset from service." The three tile groups from the earlier good push must survive, and `tcBasic` must be enabled again. Otherwise a bad reply leaves the user locked out.
- **Status grid:** it should show "Status" as column 1's caption and hide `CAT_ID`.
- **Clear Queue on legacy:** after checking a legacy catalogue, Clear Queue must empty the queue and also uncheck the cell in `fgLegacy`. A stale check would otherwise disagree with the queue.
- **Downloads complete:** after `DownloadsComplete`, `btnStart2` should be enabled and no longer read " Cancel".

The remove-selected test currently pushes a separate status after the data and checks `IntValue2` of the tile. The more realistic case is the service delivering the queue inside the same `PushData`: its `STATUS` table already holds Desks, so I import catalogue 12 from `MAIN` into it. The test should assert that Acme's tile arrives checked with `Text3` "1". Checking Birch then adds 21. Removing the selected row should leave Acme unchecked with `Text3` "0", which says more than the old `IntValue2` check did. I'll also rename the tiles test so its name says "check" queues and "click" on an installed tile asks to remove, matching what it does.

The edge case I watch is the crash handler catching exceptions from earlier work or from a previous test. Clearing the list in setup handles the latter. The shared `Enterprises` dictionary gets extra entries from `moreEnterprises`, but they are keyed by id and only overwritten, so that is unchanged behaviour.